When an item on a scrolling page is dragged and let go, it tweens back toward where it started. If the page has scrolled or moved in the meantime, the item flies to the old spot on screen rather than its slot on the page. It should always return to its original place within its parent, even after the page scrolls.

Today UGUIDrag stores m_startPos from dragTarget.position, which is the world position. The return tween is DOMove toward that world point. If the parent container moves between the start of the drag and the end of the tween, the stored world point goes stale and the item settles somewhere off its slot. One example is a page sliding after a drag or swipe. The fix is to work in the parent's space. I will record localPosition in both places where m_startPos is captured and tween with DOLocalMove. Converting world to local at release would only fix things at that instant, and it would still fail if the parent keeps moving during the 0.3s tween.

The m_isBacking logic stays as it is. If a new drag begins while the item is tweening back, it keeps the original start position. Because that value is now local, it stays valid after a scroll. One thing I still need to check is whether any caller compares m_startPos against world coordinates. A test should drag an item sideways on a page, release it so the page moves, run the tween to completion, and then assert that the item's localPosition equals its original local position.